In the live monitor, the AVMD frame display choice made through the AVMD info menu is not kept once the user ends the session. On the next start the frame toggle reverts, so users have to set it again each time. Ending the monitor should save the current frame choice so the next start shows the same setting.

Only a test file changes here, so the behaviour under test already lives elsewhere. The setting is stored as the integer "LiveFrameDisplay" under the "AS100_LiveMonitor" registry key. Toggling the "mnuAvmdFrame" item under "mnuAvmdInfo" flips it between two values. What I want to pin down is that choosing End through "mnuEndToolStripMenuItem" writes the current value back, so it survives into the next start. I am assuming the value is 0 or 1. The assertion of 1 minus the original value relies on that and on a single click flipping it once. That probably matches how the menu item works, but it still needs a look.

The test reads the stored value first and clicks the frame item once. It then clicks End and pumps the console session for 200 ms so the shutdown work can finish. Finally it checks that the registry holds the flipped value. Because the test changes shared registry state, a finally block restores the original value even if the assertion fails. I read and write through RegistryFolder.Instance, which needs the RegistryLib using directive.